Several test classes each keep their own private copies of the same helpers: placing the player at an x position, running frames until a condition holds or a time limit passes, and absorbing a colour at its source. The copies have drifted apart, for example in their absorb wait timings. I want one shared version that every test class uses.

Right now EnemyTests has private Put, Until and Take methods. ColourTests has its own At, which does the same thing as Put, and its own Take with different waits ("wait 0.04", "Using", "wait 0.5" instead of 0.1/0.6), and it unlocks the colour through Level.ProcessManager. LifeTests writes raw loops of 300 × "wait 0.02" to poll for health changes and death. I'll move Put, Until and Take into the static TestLevel class next to Do and State. For Take I'll keep the EnemyTests timings and PlayerProcessManager.Instance.UnlockColor. ColourTests still needs its local Take, because that one calls TestLevel.Load first and then delegates.

Every call site then has to switch to the TestLevel.* names. The LifeTests loops become Until with max 6, which matches their 300 × 0.02 budget. One difference: Until asserts done() at the end, so a timeout now fails right there instead of at the later check. Until also calls the predicate one extra time for that final assert. In EnemyTests the predicate appends to `seen`, so that side effect is already there and stays the same. The colour tests that now use the longer absorb waits need re-running to confirm they still pass.